The metatile code in the NES nametable editor writes the "four tiles per metatile" count as a floating-point power-of-two expression wherever it appears. It shows up in array allocation, in loop bounds, in index arithmetic during ASM import, and in the horizontal-size calculation of two importers. This makes simple counting code hard to read, and it mixes double comparisons into integer loops. Every place that means "four quadrants per metatile" should say so plainly. Allocation, import, export and size detection must behave exactly as they do now.

Today each metatile is a Point array of length (int)Math.Pow(2, 2). The loops that fill it, and the export loop that writes four bytes per metatile, compare an int k against Math.Pow(2, 2), which is a double. The ASM import maps byte j to metatile (j - 1) / (int)Math.Pow(2, 2) and to quadrant (j - 1) % (int)Math.Pow(2, 2). It works out horzSize by counting "$" characters and dividing by vertSize and then by the same expression. A second importer repeats that horzSize calculation using filesStr. Math.Pow(2, 2) gives exactly 4.0, so nothing is wrong numerically. The value is always the constant four, and the comments next to it already say "four tiles per metatile" and "four consecutive bytes". The power call adds no meaning and makes the reader stop and check it.

I am replacing every occurrence with the literal 4. I thought about a named constant instead, something like a quadrants-per-metatile field. But the comments at most sites already explain the four, and the task is only to remove the indirect expression. A plain literal keeps the edit small and reads as naturally as the comments do. If the metatile size ever becomes configurable, a constant would be the better choice, but nothing in this code suggests that is coming.

Edge cases stay the same because the value is the same. The integer division and modulo on j - 1 give the same metatile and quadrant for every j. For example, j = 6 still lands in metatile 1, quadrant 1. The horzSize == 0 guard still fires when too few "$" bytes are present. The loops that used the double comparison now compare int to int, with the same iteration count. I need to catch every occurrence: two allocations, the fill loop, the import indexing, the export loop, and both horzSize computations. After that, a search for Math.Pow in the file should probably come back empty. Any remaining hits I would check to confirm they are not metatile-related.

A test should do a round trip. Export a small metatile grid to ASM, import it back, and assert that every metatile has four points with matching X and Y per quadrant. It should also check that horzSize comes out as the "$" count divided by vertSize and by four. Finally, an input with fewer than four "$" bytes per row should still produce the error message.